This file's code for a map square is hard to read. Several names do not say what they hold. `GetPriority` takes an Industry instance, but its parameter is named as if it were a type. The hover-help builder uses `aStr1`, `aStr2` and `aStr3` for the industry name, the production text and the consumption text. `GetProduce` stores its result in a temporary only to return it. The image path is built with a redundant `ToString()` call and an empty string. I want clear names and simpler expressions, with exactly the same behaviour and output strings.

At present `GetPriority(Industry aIndType)` forwards to `aIndType.GetPriority(TerType)`. The value passed in is an Industry object, not a type code like `IndType`, so the name is misleading. I'll rename the parameter to `aInd`. Changing a parameter name does not change the signature for callers, although any named-argument calls would probably need a look. `GetProduce` builds a fresh `Industry(IndType, Level)`, puts `GetProduce(TerType)` into `aList`, and returns it. I can return the call directly.

In the help-text block, the three strings are the industry name from `Industry.IndustryToString`, the produce description and the consume description. I'll rename them `aIndName`, `aProduceStr` and `aConsumeStr` so that the three branches read plainly. Those branches are the village "(Pop …, consumes …)" case, the naval yard name-only case, and the default "(Produces …, consumes …)" case. The branching and the literal text stay exactly as they are. The image path currently concatenates `aBaseName.ToString()` and `""`. Assuming `aBaseName` is a string, dropping both gives the same result, e.g. "Images/farm3_40.png". One edge case matters. If `aBaseName` can be null, `ToString()` would throw now, while plain concatenation treats null as empty. I should check how `aBaseName` is set, because the base-name lookup elsewhere can return null for unknown types.

I'm keeping this to renames and not restructuring the help logic, since the goal is readability without behaviour risk. Similar renames are going in alongside in other files (`text` to `baseName`, `params1` to `result`). A test should pin down the exact help strings for a village, a naval yard and a producing square at Level > 0, and the image path for a sample base name, level and size.